Touching a country on a screen narrower than 4:3 picks the wrong spot. There the country sprite is drawn narrower than on a 4:3 screen, but the hit test still reads the texture as if sprite and texture had the same size. Taps near transparent gaps land on the wrong texel. The hit test should map a point on the sprite onto its texture at any screen width.

IsInTexture looks up texture opacity using the point's position on the sprite. At 1024 wide the sprite is 8 wide and the lookup happens to line up. With Screen.width at 768 the sprite shrinks to 6 wide, but the lookup still uses the unscaled x. So sprite x 5 reads texel 5 when it should read a texel further right. I need to scale the sprite-space point by texture size over sprite size before sampling, probably truncating to a whole texel. The lookup should not be tied to one screen layout. A country with no texture must still never report a hit.

The current test texture is opaque on its left half only, which can barely tell a scaled lookup from an unscaled one. I'll change it so it is opaque everywhere except columns 4 and 5, and update the comment and assertions to match: 1 and 7 are inside, 4 is not. Then I'll build a second Country with Screen.width at 768. The test checks its sprite width is 6, that x 5 counts as inside because it maps to texel 6, and that x 4 still falls in the gap. Unscaled, x 5 would read transparent texel 5, so this fails on today's code. I'll reset Screen.width to 1024 in a finally block so later tests aren't affected.